The image-marks grid has two problems. In archive mode it is meant to be read-only. But selecting a row resets editability from the user's mark permissions alone, so an archived mark's delete check box can become editable again. Also, the grid's visible rows share the master marks collection, so filtering and the "would this mark be filtered?" probe can change the master list or leave a stray row behind. Archived vessels must stay read-only whatever is selected. Filtering must never change the full mark set, and new marks must still appear in the grid.

When the grid is set up, editability is set to !isArchive. But the selection-change handler then overwrites MarksGridView.OptionsBehavior.Editable with SelectedGridItem.CanEditMarks(_currUser), which throws away the archive state. The setup method does not keep isArchive anywhere, so I will store it in a new _isArchive field. The selection handler will then require both that the vessel is not archived and that the user may edit the mark. Editability still comes from the user's rights on non-archived vessels.

The second problem is that _filteredRows is assigned straight from _marks, so both names refer to one list. Anything that trims or rebuilds _filteredRows during filtering acts on the master collection. I will make _filteredRows a copy. That breaks something that only worked because of the shared list: adding to _marks used to make the mark appear in the grid as well. So when a mark is added, I will also add it to the grid's DataSource when that is an IList, then refresh. The grid is probably bound to _filteredRows, but I will go through DataSource rather than assume that.

The probe method adds a mark for a moment, runs ApplyFilterToMarks, reads mark.Filtered, and removes it. It currently removes the mark only from _marks, so a copy left in the grid rows or in _filteredRows would stay there as a phantom row. It has to add to the grid rows and remove from the grid rows and _filteredRows as well, and refresh both times. Removing from a list that no longer holds the mark does nothing, so this is fine even when the two lists are the same. Tests should check three things: an archived grid stays read-only after a selection change; the probe leaves the mark counts in _marks and the grid unchanged; and a newly added mark shows up in the grid.